The empty-rock placement check in UIButtons computes the same position in two separate branches, depending on whether any guardians exist. I want this collapsed into one path that behaves identically, so the logic is easier to read and the two copies can't drift apart.

When RockIsEmpty returns true, the code branches on st.colGuardians.Count being zero. Both branches assign vPos the same value: the rock's position raised by st.RockHeight. The non-empty branch then loops over the guardians. If any guardian's GetDrainItem() is the same object as rk, it resets vPos to a zero vector and breaks. The count check adds nothing, because a loop over an empty collection never runs. So the empty case already falls out of the general case.

I'll set vPos once and then run the loop unconditionally, with no count check. I'm keeping the reference comparison through the object cast and the break exactly as they are, so behavior doesn't change. The cases a test should pin down are: no guardians gives the raised position, guardians with no matching drain item give the raised position, and a matching drain item gives the zero vector.